The person-edit form opened from the Foods integration is never released after use. Whether the user cancels, the save fails, or the save succeeds, the form stays alive. It should be released on every exit path so that repeated edits do not leak window handles and resources.

Right now the method shows _formEdicaoPessoa and reads its DialogResult. On Cancel it returns early. Otherwise it opens an NHibernate transaction, saves, and on an exception rolls back and rethrows a new Exception carrying the message. Nothing on any of these paths disposes the form. A form shown with ShowDialog is not disposed when it closes, so every edit probably leaves one undisposed form behind.

I'll call _formEdicaoPessoa.Dispose() on each exit: before the cancel return, in the catch just before the rethrow, and after the using block on the success path. A try/finally around the whole body would be tidier, but explicit calls keep the existing control flow as it is. I'll check that the form isn't read after the transaction block. A test should confirm the form is disposed after cancel, after a failed save, and after a successful save.